The column header in xrTableCell5 of this master report is wrong in generated PDFs. It should read the ID-card title for sort orders 0 and 1 and the requestor title otherwise. Preview and PDF output should show the same correct header.

Right now CreateDocument does its output work first. For ReportOutputType.PDF it builds the document and writes the file, and for preview it calls base.CreateDocument. Only after that does it set xrTableCell5.Text from rpt.NSORTORDER. So the header text is assigned after the document has already been produced, and the generated pages probably carry whatever text the cell had before. The PDF in particular is already on disk by then. The fix is to set the cell text before the output branch runs, next to the other layout adjustments, such as the c_xrPageInfo_2 visibility change made just above.

I'm moving the assignment rather than rebuilding the document a second time. A rebuild would double the work and would still not change a PDF that is already written. The condition stays exactly as it is: 0 or 1 gets BoPosition2.EmployeeIdCardTitle, and any other value, negatives included, gets RequestorTitle. A test should generate output with NSORTORDER set to 0, 1, 2 and -1 and check the header text in the built pages, for both preview and PDF.